The cash-flow slip code on the 振替 grids decides which accounts count by comparing 科目性質ID against a bare literal 2. It does this in four places, for both debit and credit sides. The code-entry validation for the grids does the same against dsKamoku1, dsKamoku2 and M科目. Nothing in the code says what 2 means, and a future change to one copy could easily miss the others. I want these checks to name the account property they mean, with identical behaviour: the same accounts matched, the same first-match choice, and the same unknown handling as today.

Right now each branch of the slip-building code reads 入力ID and 補助コード from a row of multiRowFurikae, using CELL_KARI_KAMOKU_CD/CELL_KARI_HOJYO_CD or CELL_KASI_KAMOKU_CD/CELL_KASI_HOJYO_CD. It then asks dsKamoku3.M科目 whether any row has a non-null, positive 入力ID equal to drInpId and 科目性質ID == 2. If one does, it takes the first row with that 入力ID and 科目性質ID == 2. The same pair of Where calls appears four times. In each pair the literal 2 appears twice, once in Any() and once in First(). So there are eight hard-coded copies in this file alone.

The problem is not wrong output but meaning and drift. Only the nearby comment hints that property 2 is the one that matters. A reader cannot tell which property that is. If someone changes one copy, the Any() guard and the First() lookup can disagree, and First() would then throw. The grid validation has the same coupling. Its comment already warns that a code accepted there is assumed to have a property-2 row in M科目, and that First() throws otherwise. So the slip code, the validation and the M科目 lookup must all use one definition.

I'll compare against the named value Common.KamokuSeisituType.Jituzai instead of 2. That name probably marks the property these cash-flow checks are meant for. Before relying on it, I need to confirm that the enum exists in Common with that member and that its underlying value really is 2. If it isn't, this becomes a behaviour change rather than a cleanup. I cast it to byte because 科目性質ID is most likely a byte column in the typed dataset. An explicit cast keeps the comparison on the column's own type rather than leaning on an implicit enum conversion, which C# won't do anyway. One option is to pull the whole predicate into a shared helper, so the Any()/First() pair can't drift at all. That would be a bigger restructuring of four near-identical blocks, though. I'd rather keep each predicate in place and change only the constant, so the change is easy to review and the control flow around DirectCF and gcMultiRowFurikae stays untouched.

I'll keep every other part of each predicate exactly as it is. That includes the Is入力IDNull() check and the 0 < 入力ID bound, which appears only in the Any() call. The First() call still finds a row, because any row that passed Any() also meets First()'s looser filter. The early comment about "科目性質ID is 2" still describes the same accounts, but it would read better if it named the property. The same goes for the matching comments in the validation code.

The other place that needs the same change is the grid validation handler. It checks dsKamoku1.usp_KamokuInputSelect for the 振替 grid and dsKamoku2.usp_KamokuInputSelect for gcMultiRowSyuusi, each also filtered by SegID == _subSegId, and then reads the 科目表示用 name from dsKamoku3.M科目. Those three comparisons must move to the same named value at the same time. Otherwise validation and slip building could quietly disagree about which accounts are valid. I should also search the project for any other 科目性質ID == 2 comparisons that belong with these.

A test should pin down that behaviour is unchanged. A debit or credit code whose M科目 row has 科目性質ID 2 and a positive 入力ID still produces a cash-flow mapping. A code with the same 入力ID but another property, or a 入力ID of zero, still falls through to the unknown path. When several rows share the same 入力ID, the first one is still chosen. On the validation side, a code in the right SegID with property 2 is still accepted and gets its name filled in.